The unit prefix values for the larger multipliers, deca through yotta, don't match the byte codes RDM devices send. ZETTA also shares a value with EXA. So prefixes above 1 are decoded wrongly or ambiguously, and sensor readings are reported with the wrong scale. Each prefix should map to its correct, unique code.

In this prefix enum the sub-unit entries run from ATTO at 0x08 to YOCTO at 0x0A. DECA then follows straight on at 0x0B and the rest count up, but EXA and ZETTA are both 0x12 and YOTTA ends at 0x13. A byte from a device's sensor or parameter description cast to this enum therefore lands on the wrong multiplier. Because two names share 0x12, ToString or Enum.GetName can't tell EXA from ZETTA. As I read the RDM prefix table, the multiplying prefixes start at 0x11. So I'm setting DECA to 0x11 and each following prefix one higher, up to YOTTA at 0x1A. That leaves 0x0B–0x10 unused, which I believe is reserved. I'm not renumbering by hand-counting from the sub-unit block.

The sensor type enum has the same copy mistake: SENS_PRESSURE duplicates SENS_ENERGY at 0x0E. It belongs at 0x0F, between ENERGY and SENS_TIME at 0x10. I still need to check any code that stored or compared the old numeric values, or that hard-codes bytes instead of using the names. A test should check each prefix against its expected byte from DECA 0x11 to YOTTA 0x1A. It should also assert that every member of both enums has a distinct value, so duplicates like these can't slip back in.